The example game now shows a sign-in window on first launch, and it sits over the title menu, so the played-run tests can no longer reach Play. The social features (sign-in, leaderboard, score reports, shared score picture, run video) also need their own tests. Those tests need the same temp prefs file with the tutorial off and the same captured log that the run tests set up today.

RunTests currently sets up its own fixture. It makes a temp file, writes "TutorialEnabled\t0" into it, points GAME_PREFS at it, and redirects Debug.Out into a StringWriter that it reads through Log. Dispose undoes all of that. The new social tests need exactly this setup, and one of them overwrites the prefs file to seed a DistanceRecord. So I'm moving the fixture into an abstract PrefsTests base that both classes inherit. The prefs path is protected so subclasses can rewrite it, and Log is protected. I prefer this to copying the fixture, because the two copies would drift. An xunit class fixture would also be a poor fit, since each test needs a fresh prefs file and a fresh log.

The other issue is the first-launch window. The scene now builds a SocialWindow with SignIn and Close buttons, and it is active at start. Launch therefore has to click SocialWindow/Close after the 5-second wait and before clicking Play. I'm wrapping that click in Assert.True, so a missing or renamed window fails loudly. A test should pin down that a closed window leaves the run flow unchanged. Whether the window reappears on Retry after closing probably needs a look, but the retry path skips the initial launch anyway.